The screen tests cover almost nothing beyond opening and closing forms. Nobody checks that a new character lands in the next party panel, that the stats screen shows level, XP and equipment bonuses, that travel only goes to real regions, or that the inn heals only active members. In combat, moves, items, swapping, running, returning and turn reordering are all untested, and so is what happens on defeat with or without reserves. The victory test only works by starting with a dead enemy, so it never proves that a real attack ends the fight. These screens need coverage that follows how a player actually plays.

At present the victory test kills the first enemy through `FFCombat.killEnemy`, sets the second enemy's HP to 0 by hand and opens `FormCombat` with `ShowDialog`. The victory screen appears, but probably only because the form notices dead enemies when it opens, not because any move was played. I want the second Goblin left on 1 HP, the form shown non-modally, and a real `Play.use` with "Attack" on it. The test should then assert that the combat form is no longer visible, and keep the existing checks on the gil and XP text and on the party totals.

The rest of the new tests follow the same approach. They drive the forms through named controls (`buttonCharacter`, `buttonChar1`, `textBoxLocation`, `listBoxMoveTypes`, `comboBoxCharSelectA`, `buttonRunA`, `buttonReturn`, `buttonTurnUp`/`Down`, `buttonEnemyA`, `buttonInn`) and then read the model objects. Checking the model and not only the labels shows that the form really changed the game state.

Running several forms in one test puts weight on the `Play` helpers, and these need work. `Play.answer` runs its action inside the `Application.Idle` handler. When that action opens another modal form, for example the party menu opening combat and combat opening game over, the next answer can only fire once the first handler has returned. So the action has to go through `BeginInvoke` on the form instead of being called directly. An answer that never fires, such as the `FormGameOver` answer in the reserves test, which should stay unused, would otherwise carry over into the next test. So `home()` must unhook and clear every pending idle handler. I also want an `away()` that copies the data files into a temporary folder and a `hero()` builder, for rule tests that add their own sections.

The edge cases are what each test has to pin down. A location typed as "nowhere" must leave the party in "town", while "forest" must move it. The encounter drawn there is random, so the check accepts either a Bomb first or three enemies. In the stats test, 7 XP against a next level at 10 must read "7 / 10", and the Flame Crystal must raise only MAG to 12. In the moves test, Fire must cost MP down to 6. The item list must show "2: Potion", and using one must bring HP from 20 to 70 and leave one Potion in the inventory. After the enemy's turn, the log line should be the Skeleton's Attack. The inn test uses a character with equipment adding 40 HP and 4 MP plus a Poison status. It should end at 140/14 with no statuses, while a disabled member stays at 0 HP.

For turn order, running must leave one active member and one reserve and shrink the order to 2. Returning must bring Tifa back into slot 1 and grow the order to 3. Moving the second entry up must put it first and move the selection to index 0, and moving it down must undo that. I keep hold of the entry's name rather than an index, so the test does not assume a fixed speed order.

Defeat has two paths. With a single member on 1 HP and no reserves, the enemy's turn should bring up game over. Its button should close the party menu, and the party should then report one disabled member. With a reserve, the combat form should close without game over, and Tifa should become the active character, leaving no reserves.